Choosing the doubles form stock on the recap sheets report does not lay the sheet out like the team form, even though the team form already prints the doubles footer and signature lines for two-player teams. Because of that, a tournament with no rows may not get the "no data found" notice on that stock. Every stock offered should print correctly and report when there is nothing to print.

Right now the paper-stock dispatch only enters the team form branch when `paper is TeamFormPaperStock`. That branch loads portrait page settings and attaches `_teamFormSubReport`. `DoublesFormPaperStock` is not caught by that test, so it probably never gets the team form layout or whatever no-data check goes with that sub-report. The minors branch shows the pattern: it raises `OnNoDataFound()` when `_minorsFormSubReport.HasData` is false. The team form sub-report already handles two-player teams, with the doubles footer and signature lines, so the simplest fix is to send the doubles stock through that same branch. I'll leave a comment explaining why. I could write a separate doubles branch or sub-report instead, but that would duplicate the team form layout. Making the doubles stock derive from the team form stock is another option, but I'd need to check how other code uses those types first, so an explicit second check is safer.

The test should pin this down for every stock in `OutputOptions.Stocks`, not just doubles, so that any future stock with the same gap also fails. For each stock it builds a fresh `RecapSheetsReport`, picks the first sort option and sets the `TournamentFilter` to tournament 4. I still need to confirm that tournament 4 has no rows in the test data. The test then asserts that `NoDataFound` fired, using the stock name as the failure message. The test file needs the `Prepare_for_Squad` namespace imported.